In base 16, any expression with a function whose name starts with hex digits fails to parse. ABS, COS and FLOOR are examples: the tokenizer reads their leading letters as a number. Expressions such as "COS(0)+ABS(-A)+FLOOR(A.8)" in hex should evaluate correctly, just as they do in decimal.

The lexer builds an operand greedily. It keeps appending the next character while GetLexemType of the extended string, in _ExpressionBase, still reports LexemType.Operand. In base 16, A, B, C, D, E and F are valid digits. So "COS" is read as the operand "C", and the O then breaks the lexeme. "ABS" becomes "AB" followed by a stray S, and "FLOOR" becomes "F". The function name never reaches the function table.

My fix is to extend the greedy condition so it also keeps consuming while the lexeme plus the remaining expression starts with a name in Functions. The lexeme then grows into the full function name rather than stopping at the hex prefix. After that, the existing classification still needs a look to confirm it returns a function type for the finished name. A plain hex operand such as "A" followed by a non-name is unaffected.

The test should cover COS, ABS and FLOOR in base 16 combined with hex fractions. That expression should give 21 in base 10. I'm also adding an LN(100) test at 8-bit width, and Ln now calls Math.Log directly instead of going through Log with base e.